Registrations created from the client application are sent with no source (None), so they can't be told apart from other registrations. The client should be able to mark them as coming from the application, and the WebTime Bocif layer should carry that source through in both directions.

Today the two mapping switches in this file translate between the service's RegistrationSourceType and the internal ReigstrationSourceType for Automatic, Device, Terminal, TouchTerminal and the other listed cases. Application has no entry in either direction. The client's RegistrationViewModel is about to send RegistrationSourceType.Application instead of None, so without a matching case that value would fall through to whatever the switch does by default. That fallback still needs a look, but it is probably an exception or a wrong value. The internal enum already appears to have ApplicationRegistration, so I map Application to ApplicationRegistration and back, keeping the pairing symmetric.

I am adding explicit cases rather than leaning on a default branch, so the source isn't silently lost. A test should round-trip Application through both converters and get Application back. It should also check that the existing cases, such as Device and Terminal, still map to themselves.